Fish schools swimming above height zero get pulled downward by the cohesion part of the composite schooling behaviour, so the pull depends on altitude. Also, a non-repeating tween that reaches its end still doesn't report itself as stopped. Both should behave correctly, with tests to keep them that way.

In CompositeBehavior the cohesion step zeroes the y of the neighbourhood centre, not the y of the direction from the fish to that centre. At height zero that makes no difference. But if the fish and its neighbours all sit at y = 3, the direction gains a downward part before it is normalised, which tilts and shortens the horizontal pull. The "no going up and down" intent means zeroing y on directionToCenter after the subtraction. In the Tweener, the NoRepeat branch does nothing when the value reaches the end, so the state probably stays at incrementing rather than Stopped. Setting the state to Stopped there fixes it.

In ValueTests, the composite test already has the align and separation weights at zero. I shift every neighbour plus the fish itself up by 3. Linq's Append lets me include me.transform in one loop. Then I assert the move still equals the normalised (3, 0, 1) times MaxAccel. For the one-shot tween, after the final Update I assert its state is Stopped.